In the SQL restore form, the selection title in the actions pane and the check for whether a refresh is still in progress both read whatever cell sits first in the current or selected grid row. That cell is not reliably the item name, because column order or layout can differ between grids and views. When that happens, the wrong text shows as the display name and the in-progress placeholder row can be misjudged. Both should use the item's name no matter where that column sits. The grids' binding sources should also know their item types from the start.

Right now `RefreshInProgress` treats a row as "still loading" when it is missing, when its first cell is null, or when that cell's text equals `FmString.InProgress2`. The selection handler sets `SelectionData.DisplayName` from `SelectedRows[0].Cells[0]` when exactly one row is selected. Both assume the name is in column 0. That assumption breaks as soon as a grid puts another column first, such as a checkbox or an icon, or a reordered generated column. Then the placeholder check compares the wrong value and the actions pane shows the wrong label.

I would rather look the cell up by column name, "Name", than keep the index and fix column order in the designer. Order is fragile, and a name states what we mean. For a name lookup to work, each grid needs a column whose name matches "Name", ignoring case. So I'm also giving `sqlRestoreItemBindingSource`, `sqlGroupInfoBindingSource` and `sqlFileLocBindingSource` typed data sources: `SqlRestoreItem`, `SqlGroupInfo` and `SqlFileLoc`. The grids then have a schema before any real data arrives. The backup form gets the same treatment for its binding sources. I still need to confirm that every grid passed to these methods really has a column named "Name". A missing column would make the indexer throw instead of quietly returning the wrong value. I also need to confirm the placeholder row fills that column with `InProgress2`.

A test should pin down three things. First, with a non-name column placed first, a single selection still shows the item's name as the display name. Second, a placeholder row is still recognised as in progress. Third, a null or absent current row still counts as in progress.